When a new sewing-pattern category item is saved under a named parent, the parent should be found within the "SewingPatterns" category. Right now the parent lookup fails or matches the wrong item, so new items end up unparented or under the wrong parent.

SaveCategoryItem builds a new item in the "SewingPatterns" category, but it resolves the parent by calling GetCategoryItemID with currentID as the category argument. The doc comment even states this outright. currentID is probably the ID of the record being edited, not a category, so the lookup searches an unrelated category. The parent name then usually isn't found, and parentCategoryItemID comes back as 0. By chance it could also match an item with the same name in some other category.

The fix is to pass categoryID, which this method presumably already holds for the "SewingPatterns" category. That keeps the existing lookup helper rather than writing a new query. I should check that categoryID is set before the lookup runs. The comment needs rewording to match. The "unknown parent gives 0" behaviour stays as it is. A test should save an item whose parent exists in SewingPatterns and check that it gets the right parentCategoryItemID. It should also save one with a missing parent and check that it gets 0.